Deleting a scheduled task in the Schedule window leaves data behind. The task's hosts stay in the Schedules.XML file under the Scheduler folder, because the cleanup is passed an empty task name. In the error path that purges a broken task's rows, its report entries also stay in the back end, for both the MDB and SQL options. After a delete, nothing tied to that task should remain in the XML file or in the scheduled-reports table. Otherwise stale hosts and reports can reappear or clutter later schedules.

When DeleteTaskButton_Click runs, it confirms with the user through a MsgBox whose default button is No. It then calls VerifyTask, reselects the tree root and calls RemoveFromTaskXML on CurrentPath("Schedules.XML", True). The second argument is strTaskHosts, a local that is set to "" and never assigned again. So the XML cleanup probably matches nothing, and the deleted task's host entries survive. The task being deleted is the one named in strCurrentHostName, which is the name the confirmation prompt shows. That is the value the cleanup should get.

The simplest fix is to pass strCurrentHostName and drop the unused local. I could instead fill strTaskHosts from the task's host list, since the name suggests that. But RemoveFromTaskXML is described as deleting hosts "in the respective deleted tasks", which reads as keyed by task name. I still need to confirm that its second parameter really expects a task name and not a host list. One thing to watch: VerifyTask runs first, and then item 0 is selected. That selection could fire a handler that changes strCurrentHostName before the XML call. I should check that the value is still the deleted task's name at that point, and capture it earlier if it is not.

The other defect sits in the Err.Number <> 0 branch that purges a task's rows. It zaps "tblScheduleReports" in the MDB case and "InfotblScheduleReports" in the SQL case. The table name appears to be tblScheduledReports. If so, that delete targets a table that does not exist, and the report rows stay. I'll correct both names and search the project for any other "ScheduleReports" spellings that may share the mistake.

Tests should cover three things. Deleting a task must remove its hosts from Schedules.XML and leave other tasks' entries alone. Answering No must change nothing. And the error-path purge must actually clear the task's rows from the scheduled-reports table on both MDB and SQL back ends. The EnableCommands state after deletion should still follow the root item count.